The paywall view casts the result of its Brush("#F87171") helper to Brush in several error handlers, and the cast does nothing. Along with similar leftovers elsewhere in the app, this makes the code noisier to read. Please remove the redundant casts so the error-colour assignments read cleanly, with no change in behaviour.

In PaywallView, the catch block for the trial request and, in the main paywall action, the AuthException handler and the generic Exception handler all set PaywallError.Foreground to (Brush)Brush("#F87171"). Because the Foreground assignment already relies on the cast to Brush, the helper probably already returns a Brush or a subclass. If so, the cast is redundant. I still want to check the helper's return type before dropping it, because if it returned object or Freezable, the cast would be needed.

I don't want to change the colour or the error text. The calls to Err with Loc.T("err_no_server") or ex.Message stay as they are, and so do the finally blocks. Other files get the same kind of tidy-up: stray base qualifiers go, extra parentheses and casts go, and fire-and-forget tasks are discarded with `_` on purpose. No test should be needed beyond a clean build. A quick manual check that a failed trial or paywall request still shows red error text would confirm nothing changed.